The team mission tutorial tip keeps coming back. When a player taps the highlighted button, for example the invite button, the tip closes, but no record is kept that it was seen. The tip should stop returning once the player has acted on it, so players are not nagged about something they have already done.

Right now, when the invite button exists, the tip attaches OnClickTarget to it and puts an arrow tip on it. The click handler only calls DestroySelf, so nothing remembers that the player acted. Helpers getTipCount and setTipCount already exist for tracking how often a tip has been handled, and they take a type. That is probably how the tip decides whether to show again. So I want to remember which type is active when I set up the target, then bump that type's count in OnClickTarget before destroying the tip.

I'll use the existing field, mCurrentType, and set it to Type.invite in the invite branch. Other branches that set a target probably need the same assignment, otherwise the click counts against a default type, so I need to check them. A test should confirm that clicking the invite target raises the invite count by exactly one and that the tip is then destroyed.